Cloning a ground-contact floor (ClsTerraDina) gives an incomplete copy. The ventilation value Vvent and the list of thermal bridges are not carried over, and the derived values stay empty. Anything that duplicates a zone's ground floor, such as duplicating a zone, therefore loses data. A clone should match the original, with its values already calculated.

Clone builds a new ClsTerraDina from mBvesp and copies TipoScherm, Fw and Eps. It then assigns Terra last, because that setter copies Chi and Res onto the cloned Pavimento and Muri(0). Vvent and ponti are never copied, so the copy has default ventilation and no thermal bridges. The doc comment also admits that the derived values stay empty until CalcLs runs, so a caller that reads them straight after cloning gets nothing useful. Zone duplication, which the new envelope tests exercise, probably goes through this path.

I'll copy Vvent, and I'll deep-copy ponti by cloning each element into a new list, so the clone and the original never share bridge objects. I'll keep Terra assigned last, and then call CalcLs so the clone comes back fully computed. I'll update the summary to say so.

A test should duplicate a zone with a ground floor and check three things on the copy: Vvent matches, the bridges are equal but not the same instances, and the derived values are populated without a manual CalcLs. I still need to check that the bridge type's Clone is deep enough.